Objective conditions with a "startTime" or "endTime" test get their time by converting the result of GetTime to a long at each call site. Condition times should come out of GetTime as whole long values directly, so the conversion is not repeated and any loss from it cannot happen silently.

Right now, when ConditionChecker walks objectiveCondition.conditions and finds an "endTime" or "startTime" test, it passes the condition's attribute to GetTime and casts the result to long before storing it in conditionTime and setting isObjective. GetTime probably returns something other than long, such as a floating or wider value. That means every caller has to convert it, and any fractional part or precision the value carries is dropped there without notice. I want GetTime to produce the long itself, so the value is computed once, in the place that parses it.

Adding casts at more call sites or wrapping GetTime in a helper would keep the mismatch. Changing GetTime's return type keeps both branches simple: they assign the result to conditionTime directly. Every other caller of GetTime still needs a look, since some may rely on the old type. A test should pin down that a known start and end attribute each yield the exact expected long.